Several screen classes use vague local variable names such as `data`, `val` and `temp...`. In the free play screen, two methods each have a local named `data`. One holds the JSON value of the screen mode and the other holds the current battle matchup's timing data, so the code reads ambiguously and the two are easy to confuse. Rename these locals so each name says what the variable holds. Behaviour must not change at all. Anyone reading or reviewing the ranking and mode logic should be able to tell at a glance which object each line refers to.

In the free play screen's activation handler, `locationData.TryGet("FreePlayScreenMode")` goes into a `JsonData` local called `data`. The code null-checks it, logs a warning and returns if it is missing, and otherwise switches on its string value to set `_battleMode`. Further down, after `rankingSystem.PrepareNewMatch`, a second local also called `data` holds `rankingSystem._pCurrentMatchup`, a `BattleModeRankingSystem.MatchupData`. That method reads `bronzeTime`, `silverTime` and `goldTime` to build the reward labels, and compares `_pCurrentBestTime` against those thresholds to choose the ranking icon. The name is legal because each local lives in a separate method. But anyone reading both methods sees `data` meaning two unrelated things, and inside the ranking block `data.goldTime` says nothing about where the value comes from.

I'll rename the JSON value to `screenMode` and the matchup to `matchup`, and update every use in the null check, the switch, the three `TimeSpan.FromSeconds` calls, the best-time read and the three threshold comparisons. I prefer this to restructuring. I could inline `rankingSystem._pCurrentMatchup` at each use, but that repeats a property access many times and makes the comparison chain longer. A local with an honest name is the smallest change that fixes the readability problem.

The comparisons keep their exact form: `bestTime <= matchup.goldTime && !wasNeverPlayed`, then silver, then bronze, in the same order. `wasNeverPlayed` is still derived from `bestTime == 0.0f`. I'm not touching the logic, even though an unplayed matchup with a zero best time only falls through because of the explicit flag. The cast `(string) screenMode` and the early return on null stay as they are. I need to confirm that no other local or field in those methods is already called `screenMode` or `matchup`, so the rename doesn't shadow or collide with anything.

I'm doing the same cleanup alongside this in a few sibling classes. In the upgrade purchase screen, `data` becomes `upgradeKey`. In the screen fader's `Update`, `val` becomes `amount`. In the video screen, `tempIsTogglingFullScreen` becomes `isTogglingFullScreen`. None of these should change behaviour, so there is no new test to write. The check is that the project compiles, and that the existing behaviour stays the same: battle versus story mode selection, the reward time labels in the `{0:D2}:{1:D2}` format, and which ranking icon shows for a given best time.